This UI script no longer compiles. It still uses the old game-phase enum, EGamePhase.GAME_PHASE_3, in its phase-3 checks, but the project's enums have been renamed. It needs to build again while keeping the same behaviour for the phase-3 tick indicator.

Two places in this UI class compare WorldManager.Instance.CurrentGamePhase against EGamePhase.GAME_PHASE_3. The first, in the update path, starts the ChangeColor coroutine on tick2 once the phase is at least phase 3 and tick2's alpha is still 0. The second, in the refresh path, sets tick2.color to tickColor directly. The phase enum is being renamed to GamePhase, with members like Phase3, alongside other enum renames elsewhere such as EScenarioType and ETravelState. So both references have to follow, or the build breaks.

I keep the >= comparison. That only holds if Phase3 keeps the same ordinal position relative to the earlier phases as GAME_PHASE_3 did. I still need to confirm that ordering in the enum's definition, and check whether this file needs a different using directive for the new type. To test it, load saves at phase 2 and phase 3 and check that tick2 lights exactly from phase 3 onward.